The form's code carries some small clutter that makes it harder to read. In the retardation and wavelength unit-change handlers, a local is set to zero and then immediately overwritten. In changeHarmonic, a string is declared empty and only used to blank the frequency display, under a comment saying it shows "current values", which is misleading. The menu handler that opens the advanced servo dialog also splits a trivial constructor call over two lines. This should be cleaned up with no change in behavior.

Right now retardationUnits_SelectedIndexChanged and wavelengthUnits_SelectedIndexChanged each declare a decimal set to 0. The very next statement overwrites it with the result of rtd_convert or wav_convert, so the zero is never read. Folding the declaration into the assignment gives the same value and type. The comments and range-widening logic after it stay as they are.

In changeHarmonic, curVal is declared as an empty string and never touched again before frequency.Text is assigned from it. The comment "update screen with current values" suggests it is meant to show something read from the device, but it only ever clears the field. I could try to make it show a real value. That would be a behavior change, though, and it would need knowledge of the device protocol that this cleanup doesn't call for. So I'll assign "" directly, drop the variable, and reword the comment to say the frequency is cleared. The early-return error path and the CloseHandle calls don't change. In menuItem7_Click, the Form4 construction just becomes one line.

Nothing else in the file should depend on these locals, since all three are method-scoped. Behavior should be identical. A manual check is enough: switching retardation and wavelength units still converts the values the same way, and changing the harmonic still leaves the frequency box empty on success.